In the catering food kinds and types editor, the settings boxes do not reliably show or save what the user sees. The bound fields show the first row's values, not the focused row's. Ticking "default type" or "allowed for ordering" stores the opposite of what the box shows. A price or contribution that was never entered comes back on reload as a used zero instead of an empty box. The boxes should show the focused row. Clicks should store the state the user sees. Never-entered prices should stay empty after reload.

Today the focus handler fills the unbound controls and the default-type combo for the selected row. It never moves `bindingSource`, so the data-bound boxes keep showing whichever row the binding is on, usually the first. The two check boxes are wired to `Click` instead of `CheckedChanged`. Their handlers assume Click fires before `Checked` changes, so they store `!Checked`. By the time Click runs, though, the click has already flipped `Checked`. So `CheckBoxVychozi` and `ObjNaVydeji` end up as the inverse of the visible tick. In the default-type handler, `VychoziTyp` is also cleared on the wrong branch.

The price problem is in the loader. Whenever a kind or type arrives with a non-null `Cena` or `Prispevek`, the code forces `IsUse = true` on it. A price the user never entered is stored as unused. After a reload it becomes "used" with value zero, so the focus handler shows zeros rather than empty boxes. The placeholder branch for null prices already sets `IsUse` false, and it stays as it is. The fix is to stop overwriting `IsUse` and let the stored flag through. That applies to both `Cena` and `Prispevek`, at the kind level and the type level. A sibling form's loader has the same forcing, and the shared price object means the forced flag also leaked back into the caller's list. I'm removing it there too so both editors treat the flag the same way.

For the binding, I'll set `bindingSource.Position` in the focus handler to the index of the focused object: `selectedTree` at level 1, otherwise `selectedParent`. I'll do it before the combo array is built. I'm not switching the check boxes to `CheckedChanged`. Once the binding moves, it sets values on those boxes from the row. With `CheckedChanged`, each such set would run the handler and write back spuriously. Click only fires on a real user action, so the handlers simply read `Checked` as the new state. I'll reword the wiring comment to say so.

Moving the position creates a new problem in the default-type handler. The loop over rows sharing `selectedParent.IdRecord` calls `text_CloseUp` for each, probably clearing their default flags. Those list changes make the binding re-show the focused row's values, and that row still carries the old `CheckBoxVychozi`. So `checkBoxVychoziTyp.Checked` can be overwritten before I read it. I'll capture it in a local before the loop, then assign it to `selectedTree.CheckBoxVychozi`. When it is false, I'll null `selectedParent.VychoziTyp`. The "allowed" handler has no such loop, so reading `Checked` directly is enough there.

Edge cases need a look. `IndexOf` may return -1 if the focused object is not in the list, and I should check what setting that position does. Level 0 rows use `selectedParent`, so that needs to be set at that point. Old data saved with the forced flag will probably keep `IsUse` true until someone edits it. Other files change along with this one, and their effect on how `IsUse` is stored still needs a check.

Tests should cover several things. Ticking and unticking each check box should store the visible state. Unticking the default should clear `VychoziTyp`, and ticking it should clear the siblings while keeping the focused row. Focusing a row other than the first should show that row's bound values. A saved price with `IsUse` false should reload as empty boxes, and an entered price should still show its value.